Our export test helper builds the status form and then adds its grid and report-table columns by hand, guessing the layout the program uses. The helper should get the form already laid out for an NSF-to-Exchange-Online export, so the tests exercise the real layout.

Today Export creates a StatusReport with the parameterless constructor. Inside Ui.Run it turns off AllowUserToAddRows on grdvwCurrent and grdvwComplete, then adds columns by hand: a "Mailbox" column, an image column and c2–c7 to the current grid, c0–c7 to the complete grid, and c0–c8 to m_objReportDataTable. Only then does it show the form and open the Notes session. That block is a hand-made copy of whatever layout the filter page gives the form. If the form's real columns change, the workers' rows no longer match this copy, and the test checks a layout the program never uses.

I'd construct the form with the kind of export it reports on, "NsfToExchangeOnline", so it sets up its own columns, and drop the hand-built block. Ui.Run then only shows the form and runs the session. I still need to check that the form, built this way, also turns off the empty new row on both grids, which the helper used to do. Other tests probably leave hidden StatusReport instances open, so WaitForReport and the no-report assertion should look only at visible forms. A test should pin down that the workers' rows land in the form's real columns without errors, and that the complete grid and the report table fill as the export finishes.